Several radar input forms each check whether the chosen file exists and show their own "文件不存在:" message. Other forms repeat the same loop for reading polyline vertices. This copy-paste is already spread across forms and can drift apart. The file check and the vertex reading should each live in one shared place, with no change to what users see.

Today `ReWrite` in `FormReWriteServeyLine` first parses the meridian and start values through `Num`. It then checks the .cor file inline with `File.Exists` and calls `CadUtility.Message("文件不存在:"+file)` before returning. `FormInput.Draw` carries the same two-statement guard. I'm adding a protected static `Exists(string file)` to `FormBase`. It shows that exact message and returns the boolean, which matches how `Positive` and `Num` already report and return. Each caller then becomes `if(!Exists(file))return;`. The order stays the same: numbers are validated before the file, so a bad number still wins over a missing file. The message text must match byte for byte.

I'm also adding `Vertices(Polyline)` to `FormBase`, because `FormTxtZD` and `FormCheck.Diseases` both spell out the `Enumerable.Range(...).Select(p.GetPoint2dAt)` loop. A check should confirm that a missing path gives the same single message and no pick prompt. It should also confirm that vertex lists come out unchanged.